The projected GeoTIFF importers pick the wrong number of samples for a target resolution. An extent of 1000 at resolution 100 gives 10 samples about 111 apart, where users expect 11 samples exactly 100 apart. As a result, asking for the raster's own pixel size does not give back the native grid. Separately, nodata markers such as -9999 are only replaced after resampling, so their large values have already bled into the nearby samples and leave pits or spikes. Both importers should honour the requested spacing, and nodata should never leak into the mesh.

Right now the target grid size is Ceiling(extent / targetResolution). The spacing is then extent / (count - 1) so that the end samples land on the corners. Those two rules don't agree: counting cells but dividing by gaps always makes the spacing coarser than requested. For 1000 at 100 that is 10 samples, about 111 apart. What I want is the number of whole cells that fit, plus one sample. I take Floor(extent / targetResolution), add a 1e-9 tolerance so 0.6/0.1 computing as 5.9999… still counts as 6, and clamp with Max(1, …) so a resolution coarser than the extent still gives 2 samples rather than a zero divisor. The other importer class uses the same Ceiling formula, so it needs the identical fix and an updated comment.

The threshold/fill loop currently runs on the output of ResampleBilinear. By that point a -9999 pixel has already been interpolated with its neighbours into moderate values. Those mixed values can stay under the threshold and survive as dents. The fix is to move the loop before resampling and run it over elevations itself. This mutates the input array. I should check it isn't reused afterwards, but it is probably only read here. Clearing the markers first means bilinear interpolation only ever sees valid heights or the fill value.

Tests should pin down three things. A 7×7 raster at Resolution 10 must come back as its native 7×7 grid in both classes. The existing coarser-target case must still give 3 samples a side at 15 spacing, so only its comment changes. A 6×6 raster with one -9999 pixel, fill 50, at Resolution 20 must have every vertex at exactly 50, including the sample that falls between pixels 2 and 3.